There is no test covering template files (.cmpt) whose ComponentTypes entry has no default value. Such a template should still be read: it keeps its name from the revision comment and has an empty component type GUID instead of failing or being dropped. Pin that down.

GetComponentTemplatesInfoAsync reads each template revision's file content and pulls the component type GUID out of the ComponentTypes array. Existing tests seem to cover only well-formed content. An entry that is an empty object is a plausible real-world shape, and it is exactly where a parser could throw or skip the whole template. I still need to check how the parsing code treats a missing default value. Because nothing outside the test file is meant to change, I am writing a regression test that fixes the current tolerant behaviour in place. If the test turns out to fail, the production code needs fixing, and the test should not be bent to match it.

The fake server's AddRevisionFile lets me put the file under "Released/Tmpl.cmpt" with the content {"ComponentTypes":[{}]}. I pass an ALU_ItemRevision whose GUID is "T1" and whose Comment is "Tmpl". The test should assert that exactly one template comes back, that its Name is "Tmpl", and that ComponentTypeGuid is null. ALU_ItemRevision lives in the VaultServiceProxy namespace, so the test file needs that using directive.